When ACORDStandardVersionCd, RiskAppetiteCd, FormsRequestedCd or SaveIndicationCd are assigned on this ACORD v0127 XML class, the values are left out of the serialized XML. Any value a caller assigns to these properties should appear in the output, so the generated messages carry the data that was set.

The class seems to gate serialization of some properties behind private _shouldSerialize… fields. Most likely a matching ShouldSerialize… method returns that flag. The setters for ACORDStandardVersionCd, RiskAppetiteCd, FormsRequestedCd and SaveIndicationCd only store the value in the backing field and never raise the flag, so the element probably stays omitted even after a caller sets it. These four look like value or enum-typed codes, where the serializer cannot tell "unset" from a default value. That would explain why a flag is used at all.

The simplest fix that follows the class's own pattern is to set the matching _shouldSerialize flag to true inside each setter. I'd rather not change the ShouldSerialize methods to compare against a default value. That would drop a code a caller set on purpose to its default value. Setting a property to its default should still emit the element. I'll check that the four flag fields and their ShouldSerialize methods exist with these exact names. A test should assign each property and assert the element shows up in the XML. It should also confirm that a fresh instance still omits all four.